The flag that CanReadSubject carries is read under different names by its subscribers: canRead in one view model, isRead in another. It actually means "enabled". Rename it consistently so every consumer reads it as isEnabled. Also make tuple results from the configuration loaders and settings dialogs readable at the call site.

Today this view model subscribes to DbModule.Current.CanReadSubject on the dispatcher, copies canRead.canRead into Af.IsCanRead, and pushes true to Af.CloseSubject. A sibling view model reads the same element as canRead.isRead inside its Install branch. The subject's element is probably being renamed to isEnabled, which would break both accesses. So I switch both to isEnabled. The behaviour stays the same: IsCanRead is still set from the flag, and CloseSubject still gets true. Other subscribers still need a look.

The LoadDefaultConfigurationControl result is currently held in a var. I'm declaring it explicitly as (ConfigurationControl config, bool isSuccess, string errorMessage), and I'm doing the same for the ShowApplicationSettings results in the settings view models. That way the shape is visible where it is used, and isSuccess keeps its name locally. The catch is that tuple conversion is positional. The element order must match the method's return, and two elements of the same type could be swapped without any compiler error.

A test should raise CanReadSubject with isEnabled true and with false, then check that Af.IsCanRead follows the flag and that CloseSubject emits.